When the site sends the chunks of several images in one upload call, they are not reliably merged. The example is a whole image followed by the first half of another, with the second half arriving in a later call. Each image should end up complete and listed for the service order. A sign-off PDF uploaded in chunks is renamed to order_segment_technician_date_time.pdf. It should be listed under that name, with the technician's name on its details. Today, technicians' photos and signed sign-offs can go missing or be recorded inconsistently.

The chunk-saving method in the service tech manager keeps state across chunks. The merge flag `IsfileMerged` is probably a member, and nothing resets it when a new call or file starts. A flag left true by one image can then make the next file's chunks look already handled, or not, depending on order. Mixing one complete image with the first half of another in the same call is the case that should expose this. I want the flag cleared at the start of each save so every file's merge decision is its own.

The locking also needs a look. The chunk path and the `FileId` string are built fresh on every request, so two requests for the same file lock on different string objects and do not exclude each other. Interning the string before locking makes equal paths share one lock object. That is the smallest fix the code already points to, and a dictionary of lock objects is not needed. Inside the merge there is also an empty catch that swallows failures, so a broken merge reports success. Rethrowing lets the caller see a false status rather than a silent gap.

For sign-offs, the method replaces `objUserData.FileName` with the generated order_segment_technician_date_time.pdf name, in both the configured-folder branch and the fallback branch. `BHLfilepath` is not updated to match, so the path used later probably still refers to the old name. I set it from the final directory in the first branch and from `filepath` in the second, right after the rename. Separately, the image helper opens a stream and an `Image` for files at least 30000 bytes and never disposes them. That likely keeps the merged file open and blocks later cleanup. Wrapping both in using blocks fixes that.

I test through the services host that test.sh starts, the same way the site's client calls it, because the bugs live in how the host merges real chunks under its ChunkFiles folder. The address comes from the `ServicesHostAddress` app setting, and the binding allows large messages. Before any document call I call `GetSettings`, as the login page does, so the host has loaded its company settings. Chunk names follow the site's part i of n form.

The first test sends pump.jpg whole and valve.jpg's first half in one call, then the second half in a second call. It asserts the second call succeeds and that `GetAllFiles` lists both images. The second test uploads a one-chunk PDF as a sign-off. It asserts a listed file starts with SO100002_1_TECH01_ and carries the technician's employee name. The generated name has a date and time, so the check is a prefix and not equality. The test JPEG is tiny, so it probably does not reach the compression path.

Cleanup has to run even when assertions fail. I abort the client, then delete matching files from the unit's image folder, its Thumbnails folder and the sign-off folder, skipping folders that do not exist. The paths are resolved from the company's folder templates under the host's root. The sign-off name is unknown in advance, so the cleanup patterns allow a wildcard, which maps to `%` for a LIKE delete of the `FileDetail` rows.